The COM interop declarations for the XtremePropertyGrid control use bare integers in their type library attributes. Examples are a type flag of 4096 on the dispatch interfaces, 34 on the grid's coclass, and a function flag of 1 on the enumerator methods. Anyone reading or maintaining these wrappers has to look the numbers up to know what they mean, and a wrong value is easy to miss in review. The declarations should say what they mean, using the framework's named flag values. They must still produce exactly the same metadata so COM binding and enumeration keep working.

Right now the XtremePropertyGrid interop wrappers put magic numbers into the type library attributes. IPropertyGridItems, IPropertyGridVerbs, ImageManagerIcon and the interface above them, which has DefaultMember("Value"), all carry TypeLibType(4096). The coclass with Guid 78B7C872-667B-4FE7-896B-FD17343A20BE carries TypeLibType(34). Each GetEnumerator at DispId(-4), on the two collection interfaces and on the class implementation, carries TypeLibFunc(1). Nothing is broken at runtime. The numbers are just opaque, and nobody checking these interop declarations can tell from the source whether they are right.

The fix is to write each value with the System.Runtime.InteropServices enums it maps to. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. That fits interfaces declared InterfaceIsIDispatch. 34 is 0x20 plus 0x2, which is FControl combined with FCanCreate. That describes a creatable ActiveX control, which matches a class with ComSourceInterfaces pointing at _DPropertyGridEvents. 1 under TypeLibFuncFlags is FRestricted. That is the usual marking for the hidden _NewEnum member behind DispId -4, the one scripting clients and For Each use but never see by name. I check each bit value against the enum definitions before writing it, because a slip here quietly changes the metadata.

I could keep the integers and add comments instead, but comments drift, and the compiler checks nothing about them. Both attributes have constructor overloads that take the enum type as well as short, so using the enums costs nothing. The compiled attribute blob should come out as the same numeric value. The constructor chosen in the metadata changes from the short overload to the enum overload, and tools that only read the Value property should not notice. That is probably fine, but I keep it in mind in case some tooling matches on the constructor signature.

The ordering of the attributes stays as it is. On the GetEnumerator declarations the return MarshalAs, MethodImpl and DispId lines are left untouched. Only the flag argument changes, so the EnumeratorToEnumVariantMarshaler wiring is not affected. The CustomMarshalers version string, 1.0.5000.0, is also left alone. Whether it still resolves on newer runtimes is a separate question, and I am not changing it here.

Other files in the project probably carry the same pattern: other interfaces, the event interface, maybe other coclasses with different numeric flags such as hidden or nonextensible combinations. They need a look so the style is consistent. Each one has to be mapped bit by bit, because a combined value like 4160 or 4304 must be split into the right set of flags rather than guessed. I also need to confirm that System.Runtime.InteropServices is imported everywhere the enums now appear. It is in this file, as the header shows.

A useful test reflects over these types and checks that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equal the old integers. That means 4096 for each dispatch interface, 34 for the control class, and 1 for every GetEnumerator. Such a check pins down that this change only affects readability. A smoke test that makes a For Each enumeration over the items collection through COM would also confirm that the restricted enumerator still binds.